In the data-access layer, the `IsUsed` method works out whether data-type access control applies to a user. Its two key locals have generic names, `flag` and `num`. That makes the logic hard to follow. A reader has to trace every assignment to learn that one holds the "access control is in use" result and the other holds how many principals the user counts as: the user plus their groups. I want these locals renamed so their purpose is clear. Behaviour and results must stay exactly the same.

`IsUsed` first reads the `AccessDataUsed` setting from `t_SystemProfile`. For a specific type and user, it then queries `t_DataTypeRight`. The boolean starts as true and is returned at the end as `result`. It is set to false in two places. One is when `iFClassID` is 0. The other is when the later query returns `FResult` of "0". So the boolean really means "data access control is in effect". The integer is set to 1 plus the `FGroupSum` count from `t_Group` for that user. It is then used in a `DataTable.Select` filter, matched against `FUserSum`. So it is the number of principals the user stands for. The name `num` says none of that, and `flag` says even less.

I'll rename the boolean to `bUsed` and the integer to `iUserSum`. These follow the Hungarian-style prefixes already on the parameters (`iUserID`, `iFType`, `iFClassID`). `iUserSum` also mirrors the `FUserSum` column it is compared with. I'm considering a deeper restructuring, such as pulling the query-building into helpers or dropping the single `result` exit. I'm leaving that out, because the point here is readability with zero behavioural risk. Reshaping the control flow would mix that goal with logic changes.

Every read and write has to move together. That covers the declarations, the `bUsed && iFType != 0 && ...` guard, the `iUserSum` assignment from `FGroupSum`, the `Select("FUserSum=" + ...)` filter, both places the boolean becomes false, and the final `result = bUsed`. Both are method locals, so nothing outside `IsUsed` depends on their names. The SQL strings and the column names they reference stay untouched. Nothing changes in behaviour, so no new test is needed. It is still worth running any existing check of `IsUsed` with `iFClassID` at 0 and above 0 and a user ID above 1, to confirm the results are the same as before.